The home form no longer builds. Its designer setup subscribes a long list of toolbar buttons, grid events, a timer, checkboxes, labels and form events (activation, resize) to handler methods that no file of the form actually defines, so the whole project fails to compile. I want the form, and the other forms in the same state, to compile and open again, with every wired event resolving to a handler.

Right now InitializeComponent in frmHome.5.cs attaches handlers such as the toolbar click events, the grsGrid painting and row-enter events, the refresh timer tick and frmHome's Activated, ResizeBegin and ResizeEnd events. None of those methods exist in the partial class, so every subscription is an unresolved name and the build stops. I could strip the subscriptions out of the designer code instead. But that file is the designer's, and edits there get overwritten. It also throws away the record of which controls are meant to react to what. Supplying the handlers in the form's own code file keeps the wiring intact. Nothing in this form holds the logic those handlers should run, so their bodies stay empty. That differs from some sibling forms, where an existing method like RefreshButton_Click or RetrieveRecords already does the job and the new handler can just forward to it. I see no such obvious match here.

Each signature has to fit its delegate exactly. grsGrid_pBeforeCellPainting takes the grid's own (sender, Row, Column, CurrentRow) shape. The CellPainting and RowEnter handlers need the DataGridView argument types, and grs_Paint needs PaintEventArgs. I still need to check that none of these names is already declared in another part of the class, which would cause a duplicate-member error. I also need to confirm the System.Windows.Forms types resolve in this file. The other affected forms get the same treatment. A check should pin down that the project compiles, that the home form opens, and that clicking its buttons or letting the timer fire raises no exception.